The code that turns client breakpoints and logpoints into debugger breakpoints still uses old enum member names: Routine for a unit kind, EveryHit and Exact for hit-count modes, and LogOnly for the logpoint action. The debugger's enums now use renamed members. These references need to use the current names so the code compiles and breakpoints keep behaving the same.

When it builds a PSqlBreakpoint, the code sets Kind to PSqlBreakpointKind.Line if breakpoint.Unit is empty, and to Routine otherwise. It uses PSqlHitCountMode.EveryHit when HitCount is null, otherwise the requested mode or a default of Exact. For a logpoint it sets the action to PSqlBreakpointAction.LogOnly. The debug session now checks for PSqlBreakpointKind.Unit when binding to a procedure or function, and matches hit counts against PSqlHitCountMode.Equal. So the names here have to follow that. The mapping is Routine to Unit, EveryHit to None, Exact to Equal, and LogOnly to Log. The meaning stays the same: no hit count means no hit-count filter, and a count without a mode means an exact match.

This is a rename only. The conditions that choose each value stay as they are, and so do Source, Line, Condition, HitCount and LogMessage. Other callers of the old members, such as the console command mapping and the event-kind switch, are already being renamed at the same time, but I'd still search for any remaining uses. A test should check two things. A breakpoint with a Unit should bind as a Unit breakpoint. A breakpoint with a HitCount and no mode should stop only on that exact hit.